After a player pays to resurrect in a stage, they should come back under the game's pause menu, offered only Replay with no exit button, and tapping Replay should carry play on to the result screen. The run test should check this flow end to end.

The run test currently goes straight from the stage_resurrection RET_OK log and the cash check to waiting for STATE_RESULT. It never checks what the player sees in between. I want it to wait until UIMainGamePausePanel/rePlayButton can be tapped, assert that exitButton is not shown, tap Replay, and only then wait for the result and the stage_end record. The existing error-count assertion at the end still catches engine errors along the way.

The likely reason the pause panel does not come up is UIManager's fallback lookup. It requires the child object's name to contain the enum name in the same case, so MAINGAME_PAUSE_PANEL can never match UIMainGamePausePanel. Renaming the object or the enum would only fix this one panel. Instead, the fallback should compare the upper-cased child name against the enum name with its underscores removed. The catch is that this looser match could hit a different child first, so I still need to check which panels share name fragments. The UIPanelBase component check stays as it is.